Two places in the task scheduler code use a one-letter local, `r`, which makes them hard to follow. One is the safe-worker counter in `doCleanup`, the other is the value `GetResult` reads and returns. Give both descriptive names so reviewers can follow the logic without tracing it, and leave behaviour unchanged.

In `doCleanup`, `r` starts at zero and is incremented each time a worker in the loop has `IsSafeThread` set, alongside `--safeHeadCount`. So it is really a count of safe workers. Next to `safeHeadCount` and `total`, the bare `r` hides that meaning, and I name it `safeCount`. In the awaiter's `GetResult`, `r` holds `Result`, which is read under `sync` after `HasReturnedResult` is set and then returned after the lock. I name it `result`.

This is purely a rename, so nothing else in the file needs to change, provided each name is used consistently within its method. I still need to check how `doCleanup` uses the counter further down, probably in its return value, so every use gets the new name. I also need to confirm that neither new name clashes with a field or another local in scope. In `GetResult`, `result` differs from the property `Result` only by case, which is legal C# but worth a quick read. No new test is needed. The existing cleanup and awaiter tests should still pass unchanged.